The report overview builder no longer builds against the current Adaxes interop types. The enum members it uses for overview item types, chart types, build status and report scope types now have different names, so every reference fails to compile. The builder needs to use the current names while keeping its behaviour exactly the same: the same cancel, rebuild and completion rules, the same count-only handling for total-count items, the same chart data paths, and the same scope defaulting. Until this is fixed, report overviews cannot be built or shipped.

Today the builder is a small state machine guarded by `syncRoot`. Cancel turns a BUSY or FRESH build into ABORTED and leaves a COMPLETED build alone. Starting a build throws if the state is already BUSY. Otherwise it sets BUSY, clears `chartData` and sets `reportItemCount` to 0 under the same lock. When the worker finishes, it sets COMPLETED unless `IsAborted()` reports ABORTED. Reading the count or the chart data throws `InvalidOperationException` with `ErrorReportOverviewItemNotCompleted` unless the state is COMPLETED. Around that, a TERMINAL overview item only gets a count, and any chart that is not of type PRTG is replaced by a new PRTG chart. Non-terminal items set `PreloadDataForChart`. The chart switch calls `GetCount(true)` for PRTG and fetches top records with `objectClass` and `adspath` for TOP. A CONTAINER scope with no base object specified gets a newly created one.

The problem is only the names. The interop enums probably now spell these members differently. The overview item type is TOTALCOUNT. The chart types are TOTALCOUNT and TOPRECORDS. The status members carry an `ADM_BUILDREPORTOVERVIEWITEMSTATUS_` prefix and are called NOTSTARTED, PENDING, CANCELLED and COMPLETED. The scope type is LOCATION. None of the logic is wrong. I want each old member swapped for its match under the new name and nothing else touched.

I could cast integers, or add a local alias layer that maps the old names onto the new ones. Casting hides what each branch means and depends on the numeric values not having moved. An alias layer would leave two vocabularies in the code and keep the stale names alive. A direct rename keeps every comparison readable and lets the compiler catch any member I miss. So I'll use the new names directly.

The mapping has to stay one-to-one, or the state machine quietly breaks. BUSY becomes PENDING everywhere: in the already-running check, in the assignment at the start of a build, and in the cancel condition. FRESH becomes NOTSTARTED only in the cancel condition. ABORTED becomes CANCELLED both where cancel assigns it and where `IsAborted()` reads it. If the two sides of that pair disagree, a cancelled build would later be marked COMPLETED. COMPLETED gets the new prefix at both completion points and at both read guards. The TOTALCOUNT item check appears in three places: the chart coercion, the preload decision and the count-only branch. All three must agree, or a total-count item would start preloading chart data. The comments still use BUSY, ABORTED and FRESH. They still describe the states correctly, so I'll keep them as they are.

Other code has to move with this. In the chart code, the value-calculator check changes from `ADM_CHARTITEMCALC_SPECIFIC_VALUE` to `ADM_REPORTCHARTITEMCALCULATORTYPE_SPECFICVALUECOUNT`, and the spelling there must match the interop exactly. Other users of these enums probably need the same treatment. I'll let the build tell me which ones and check each new name against the interop definitions rather than guessing.

Tests should pin the behaviour down, not the names. Cancelling a pending or not-started build yields cancelled, and cancelling a completed one leaves it completed. Starting a build while one is pending throws. A rebuild after cancel or completion clears the cached data. Reading the count before completion throws. A total-count overview item always ends up with a total-count chart and gets only a count. A location scope with no base object gets one created.